The map event router is awkward to use because its members go by several different names for the same things. Callers post transient on-screen messages through `Messages`, `Notify`, `MessageBar`, `MessageBoxEx`, `StatusMessages` and `AppStatusControl`. The demo-flight toggle is stored in a property called `RestartFlight`, which says nothing about what it is. We want each concept on the router to have one clear name: one for the message view, one for demo mode, and one for re-laying out the controls. That makes call sites readable and makes it easy to find every poster of messages.

In ToggleDemoFlight the router's `RestartFlight` property does two jobs. It decides whether to show the confirmation dialog, which appears only when turning the demo on. It is also the source of `bRestart`, which is written back after the location and altitude setup. The property really means "demo mode is active", so I am renaming it to `DemoMode` at all three uses. The confirmation flow and the rest of the logic stay the same, including the early return when turning the demo off. I am keeping the local `bRestart` as it is so that this stays a pure rename.

The message post later in the method goes through `AppStatusControl`. Other callers reach the same kind of `AddMessage(duration, text[, n])` call through `Messages`, `Notify`, `MessageBar`, `MessageBoxEx` and `StatusMessages`. I am collapsing all of them onto `MessageView`. Renaming the router members is better than leaving aliases in place, because aliases would keep the confusion alive. The cost is that every caller must change in the same step. That covers the FlightLogDialog, the ADS-B setup form, the alerting code, the map layers, the winds download, the radar code that goes through `AppContext`, the Vision3D code, and the settings menu, where `RefreshLayout` also becomes `LayoutControls`. I still need to search the rest of the project for any remaining references to the old names.

Since nothing changes in behaviour, the main check is that the build succeeds with no leftover references. A test should pin down a few things. Toggling the demo from off asks for confirmation, and declining leaves `DemoMode` false. Accepting sets it to true and posts the 3-second message through `MessageView`. Toggling it back off sets it to false without prompting.